Several handlers in the Visual Studio integration use local variable names that mislead readers. The diagram-view and edit-diagram handlers call their frame variable OutputWindowFrame, though it holds the diagram tool window's frame and not the Output window. The VS diagram import builds its name-to-file map in a variable called dlg. It calls the matched tree node addIn. A parsed model item is held in xmlWO. These names send whoever maintains the code in the wrong direction. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

The code works, but its names lie. In the handler that opens the diff, FindToolWindow is called with typeof(EADiagramView), and in the edit handler with typeof(EAEditDiagramView). In both, the frame from wp.Frame goes into a local named OutputWindowFrame. That name suggests the VS Output window. A reader looking for output-pane logic could land here, or think the Output window is being shown when in fact the diagram view is. The PascalCase name also breaks the camelCase used by the other locals around it, such as wp, node and strCmd.

In the Visual Studio diagram import there are two more. A Dictionary<string, string> named dlg holds diagram names, each file name with its three-character extension cut off, mapped to item.FileNames[1]. It is then passed to ProjectLink.ChooseDiagram. The name dlg makes it look like a dialog object. I will call it dictDiagrams. The result of theTreeView.FindNodeByName(elementName) is named addIn, but it is a tree node whose EANodeID becomes newobj.ElementID. I will call it nodeElement. Earlier, the XmlElement from "ROOT/ModelItem" is named xmlWO, an abbreviation that is unclear. It is only null-checked before RefreshNodeFromXML, so xmlItem fits.

I will do a plain rename and not pull the repeated find-frame-and-show code into a helper. Both handlers do follow the same shape, but the edit path also calls SetRepository and SetCurrentDiagram before Show, inside the null check. A helper would need a callback or would split that order, and it would touch behaviour in a change meant to carry no risk. Renaming the two frame locals to the same name, diagramFrame, keeps the pattern easy to see. A later refactor can then be done as its own step.

Each renamed local sits inside one method's scope, so no other file needs to change. I still need to check every use inside each block. In the diff handler that is the assignment, the null check and Show. In the edit handler that is the same three. dictDiagrams appears in both Add calls, in the .ad branch and the .cd branch, and in the ChooseDiagram argument. nodeElement appears in the null check and the ElementID assignment. I also need to make sure none of the new names collides with another local or a field in the enclosing methods, because C# rejects a local that shadows one in an outer scope of the same method. A quick search inside each method covers that.

Nothing about edge cases changes. I must keep every existing behaviour as it is, even the odd ones noted in the comments. Duplicate diagram names still make Add throw. Only the first .ad file is offered. Unmatched shapes are still skipped. The fixed 40-unit shape height stays. Fixing any of these is out of scope here.

For tests, the compiler is the main check. A successful build shows every reference was renamed. Beyond that, the existing tests for diagram import, the diff view and the edit-diagram view should pass unchanged. If there is coverage of ChooseDiagram input, it should still get the same name-to-path entries for .ad and .cd items. The diagram objects created should still carry the EANodeID of the matched node.